When an NZS 3404:1997 member selection result comes back with a missing section or a missing result, it is silently skipped. Nothing is logged, and the design can still be reported as completed. The user should instead get an error naming the member and the profile, and the design should not be reported as complete.

In the selection loop, a non-null memberSelectRslt whose Item1 or Item2 is null falls through with no else branch. Nothing is logged and designError stays untouched. The comment there even says this is so IsDesignCompleted can still become true. The member therefore ends up with no entry in MemberResultInfoList, yet the run looks successful. Downstream reporting probably just omits that profile without any warning.

I'll add an else branch that logs through NZS340497Driver.LogErrorMessage with MemberNo and the profile key (member.Key). It will set designError = true, the same flag the other failure paths probably use, so IsDesignCompleted stays false. I'll rewrite the comment to describe the new behaviour. The physical-member result extraction elsewhere has the same silent-skip gap, so it gets a matching message there too. A test should feed a selection result with a null Item1, and separately one with a null Item2. It should assert that the error is logged, that no MemberResultInfoList entry is added, and that IsDesignCompleted is false.